Some methods in the print server code use pointless temporary locals. One holds a loaded image only to return it. One is declared as null and then assigned on the next line. A `Form f` variable only copies `parent` before each ThreadSafeInvoke call. This clutter makes the print and film-type paths harder to read. The code should be tidied without changing behaviour.

Several spots in this class carry redundant locals. The image loader reads the file's bytes into a MemoryStream, builds an Image with Image.FromStream, stores it in `img`, and returns that. GetFilmType declares `ds` as null and then sets it to `actionitem` on the next line. In three near-identical drawing blocks, `Form f = parent;` is declared only so `f` can be passed to ThreadSafeInvoke with a MethodInvoker delegate. None of these temporaries is used anywhere else, so each can be collapsed: return the FromStream result directly, initialise `ds` from `actionitem` in its declaration, and pass `parent` straight to ThreadSafeInvoke.

Removing `f` is the only point that needs thought. The anonymous delegates capture variables, but the delegate is an argument to the call, not where `f` itself is read. Replacing `f` with `parent` at the call site evaluates the same reference at the same moment, provided `parent` is a field or local that is not reassigned between the two lines, which it is not here. The try/catch around the image load stays as it is, so exceptions are handled the same way. The MemoryStream is still not disposed, which is deliberate: Image.FromStream needs the stream to stay open. This is a pure refactor, so no new test is needed. Existing printing paths should still render the same and report the same film type.